When a configuration is created with only the service address and the app id, app key and sign-in address are set afterwards, calls never sign in and run without a token. Late-set sign-in details should work exactly like those passed up front.

Today the AccessTokenManager constructor only builds its RestClient when configuration.AuthBaseUrl is non-blank at that moment. Otherwise RestClient stays null, and GetAccessToken treats null as "no sign-in, no token". The manager is probably created while the address-only Configuration constructor runs, before the object initializer sets AuthBaseUrl. So a sign-in address given later has no client to land on. The AuthBaseUrl setter probably pushes the address onto the manager's RestClient, but that still needs a look.

My fix is to always create a RestClient, with no base URL when AuthBaseUrl is blank, and to make GetAccessToken test RestClient?.BaseUrl == null. That keeps "no sign-in address means no token", and the null-conditional still covers someone setting RestClient to null. I update the property's doc comment to match. The test builds a Configuration from the URL alone, sets AppId, AppKey and AuthBaseUrl in the initializer, creates late.docx in the signin folder, and asserts the file exists in the service storage.